In the serial port helper, the port-opening routine and the received-data handler use meaningless local names such as text, text2 and data2 for strings that hold error messages from validation, connect/disconnect, and hex conversion. Readers cannot tell what these values mean without tracing each call. Rename them so their purpose is obvious, with no change in behavior.

In OpenComPort, the string returned by chkComPortParam is a validation message. If its trimmed form is not empty, it is shown with MsgShow.Warning and the method returns false. A second string is passed by ref to DisConnect and Connect and is thrown as an Exception when Connect(…, 1000) fails, so it holds an error. In uartPort_DataReceived, the ref string handed to DHConverter.ArrayToHexStr is probably an error output as well, and it is otherwise ignored. I'll name the first errorMsg and the connect one err, and use errorMsg in the handler too. I'm keeping both locals in OpenComPort rather than merging them into one variable. Merging would tie the validation result to the connection error path and make the flow harder to follow.

This is purely a local rename. No signatures, events or fields change, so nothing outside these two methods needs updating. The existing behavior stays the same: a nonempty validation message is still warned and returns false, a failed Connect still throws with the error text, and the received-data callback still passes along the hex string. Tests, if any, only need to confirm that these paths behave exactly as before.